Some field names in the JTable view code are misleading. `isSigleData` is misspelled and says little about its purpose, and `connection` holds a `JTableCollection`, not a connection. Readers misread their roles. The fields should get names that say what they hold, with no change in behaviour.

In this partial class the bool field `isSigleData` defaults to true. It sits in the region about keeping the parameters for the unit being viewed. The field `connection` is typed `IJTableCollection` and the constructor assigns it a new `JTableCollection`. The name `connection` suggests a database or network link, but the object is only used through `Get`, `GetJBPrinter` and `CheckReporter`. I'll rename it `jtableCollection` so it matches its type. I'll rename `isSigleData` to `isStandalone`, which fixes the misspelling and reads as a yes/no flag. Its default stays true.

These are private fields of a partial class, so I have to update every use in the other partial files too, such as the `connection.Get`, `GetJBPrinter` and `CheckReporter` calls. I'll search for any remaining uses of `isSigleData` as well. In the same pass I'll clean up vague local names like `array`, `k` and `canShow`. No logic should change, so a successful build plus the existing load and view behaviour is the check.